Joining a room breaks when the host's data holds ordinary punctuation. A title like "Fish&Chips" reaches joiners cut short. The room's parameters are base64 of the host's settings, and they can arrive damaged. Player names with brackets, such as "Ann (2)", do not come through intact in the host's messages. Titles, names and parameters should reach joiners exactly as the host typed them. Separately, if the server is down when the host moves from the lobby to player setup, the host's room should still appear on the server once the server answers again.

Today `GameRoom.ToPhpString` joins each field onto a query string with raw concatenation: "&gameTitle=" + gameTitle, and the same for names and parameters. An '&' inside the title starts a new key, so the server stores only "Fish". The parameters are base64 and can hold '+', '/' and '=', and a form decoder probably reads '+' as a space. The sender-side `ToPhpString` for messages has the same flaw with sender, gamePass and action. I'll run every free-text field through `WebUtility.UrlEncode`. Numeric fields like roomID, players, observers and gameInProgress can stay as they are. That is smaller and more predictable than inventing a custom escape per character.

The brackets are a different path. Packet info already swaps '(' for '%' and ')' for '^' before sending, probably because the transport chokes on brackets. But a literal '%' or '^' in a name then decodes as a bracket, and the mapping can't be undone cleanly. I'll first turn literal '%' and '^' into "&#37;" and "&#94;", and only then do the bracket swap. The code that rebuilds the info on the other end still needs a look. It must reverse the bracket swap before it turns those entities back into characters, or the two will collide.

The lobby retry already covers the joiner's room list when there is no server. I want the same behaviour for the host. When the host presses Enter with the server down and lands on gcSetupScreen, publishing its room has to keep retrying until the server comes back, not fail once and give up. I'll confirm where setup publishes the room and make it retry.

For tests, the joiner flow is already written out in full in the password test. It publishes a room the way another host would, waits for lineRoomID0, checks the title, then presses Down, Down, Enter, Enter. I'll pull this into a helper that takes the title, password and parameters. The password test then becomes one call, and a new test can reuse it. The new test uses the title "Fish&Chips", the default GameData.gamePass, and parameters that are the base64 of a serialized GameDataSave whose own gameTitle is "Fish (to go)". That covers '&' in the query string, base64 characters, and brackets inside the parameters all at once. After Enter it should land on gcSetupScreen.

Then the test sends a Players message from "Host" with the name "Ann (2)" and waits for Player2 to read exactly that. That pins down the round trip of the bracket escaping through the message path. For the retry case, I'll extend the no-server test. After the lobby recovers, stop the server again and press Enter. Assert that setup is showing, restart the server, and wait until Rooms.Count is 1. That shows the host's room shows up late, once the server answers again.